The base `Camps` class exposes only a few overridable tower operations, such as activating a tower and updating the timer. Other code needs to call a wider range of tower, attack, shield, self-repair, door, admin-conversion, recoloring and position operations through a plain `Camps` reference. Those operations are not declared on the base class today, so such calls do not compile and subclasses cannot plug in their own behaviour. The base class should declare all of them with the same optional arguments as the existing tower activation call, and by default they should do nothing.

Right now `Camps` declares `ActiverTour` as a virtual method with an empty body. It takes an optional tower number, an `immediat` flag and a `TowerTypeAttack forcedAttaque` that defaults to `TowerTypeAttack.nothing`. After it comes `UpdateTimer`, which also does nothing by default. The class works as a base whose hooks a concrete camp type may or may not override. The need is that callers holding a `Camps` reference want to ask for many more operations: deactivating, reinforcing or attacking a tower; activating, reinforcing, attacking and deactivating attacks; turning pass-partout, shields, self-repair, doors and the disabled-tower state on and off; converting a tower to admin; changing recoloring; changing the last tower; updating tower positions; running pass-partout; and reactivating. None of these exist on the base type, so those calls cannot resolve against it.

I plan to follow the pattern `ActiverTour` already sets. Each new method is a public virtual void with an empty body and the same three optional parameters in the same order with the same defaults. Keeping one signature means a caller can dispatch any of these hooks the same way, and any subclass override looks alike. I considered making them abstract. That would force every existing subclass to implement two dozen methods it may not care about, and it would make `Camps` itself abstract. The existing hooks are no-op virtuals, so I stay with that.

Some of these methods probably do not need all three arguments. `ChangeRecoloring` and `UpdateTowerPos`, for example, may have no real use for `forcedAttaque`. I still keep the uniform signature for consistency. All parameters are optional, so callers can leave out whatever they don't need. The cost is that an override has to declare the full parameter list to match, which is worth checking when subclasses implement them.

There are edge cases. The defaults need care, because C# binds optional values at the call site from the static type. If a subclass override declares different default values, a call through a `Camps` reference uses the base defaults and a call through the derived type uses the override's defaults. Overrides should therefore repeat `0`, `false` and `TowerTypeAttack.nothing` exactly. I also need to check that no subclass already has a method with one of these names and a different signature or without `override`. That would trigger hiding warnings or make a call resolve to an unexpected method. `PassePartout` sits next to `ActiverPassePartout` and `DesactiverPassePartout`, so it is worth confirming whether callers expect it as a separate action.

Beyond this class, the concrete camp subclasses that are meant to react to these operations need `override` implementations. Whatever code currently casts to a specific subclass to reach such methods can probably now call through `Camps` instead, so those call sites still need a look. Any dispatch that maps action identifiers to method calls should use the exact names declared here.

For tests, I want to pin down three things. First, calling each new method on a plain `Camps` instance with no arguments does nothing and throws nothing. Second, a subclass override of a representative method, such as `DesactiverTour` or `ActiverBouclier`, is the one invoked when called through a `Camps` reference, and it receives the arguments passed. Third, when the arguments are omitted, the override sees tower `0`, `immediat` false and `TowerTypeAttack.nothing`.